When the configuration run is cancelled partway, or a step throws, the "configuring" state stays set. Every later attempt then treats configuration as already in progress and does nothing, so the remaining steps never run, even after reconnecting. A cancelled or failed run should release that state so the next call can pick up the leftover steps.

Right now the loop sets `_isConfiguring` to true under `_lock`, then works through `_steps`. It peeks each step, awaits `ExecuteAsync`, and dequeues only on success. After every iteration it sets `_isConfiguring = IsConnected` and breaks when that is false. That reset happens only inside the loop body. If the token is cancelled, the while condition fails and the method returns with the flag still true. The same is true if `ExecuteAsync` throws. After either, later calls probably see the flag and back out for good.

I'll wrap the loop in try/finally and clear `_isConfiguring` under the lock in the finally. The per-iteration connection check stays, so a dropped connection still stops the loop early. The finally always ends in false, and since the method is returning, that is correct. A failed step is never dequeued, so it stays at the head and is retried. Tests should check two things. First, a throwing step leaves the flag cleared and a second call retries that step. Second, a run cancelled mid-queue can be resumed by a later call.